When an enemy dies and rolls a drop, it only ever leaves gear behind. Skill stones never come from combat, so players cannot find them while fighting. Killed enemies should sometimes drop a skill stone of the enemy's level instead of gear. The drop chances stay as they are: always for a boss, 25% for an enhanced enemy and 10% otherwise.

Today DropItemCommand rolls the chance from the unit type. It then builds its candidate list from GameDBModel's ItemDB, keeping only configs that are EquipmentConfigSO, are not PotionConfigSO, are not legendary, and are not cloaks. It picks one at random and calls GenerateItem with Mathf.Max(1, _Level). Skill stones fail that filter, so they can never drop. I will widen the predicate so that any SkillStoneConfigSO also qualifies. Then stones share the same uniform pick with the eligible gear, with no separate roll or weighting. That is the smallest change, and the gold chest path and the chance table stay untouched. I have to watch operator precedence: && binds tighter than ||, so the stone test ORs with the whole equipment clause, which is what I want.

GenerateItem now maps the level for stones to the hero level at which they are found, giving the stone level (level / 10) + 1. Passing the enemy level should therefore give a sensible stone level. I should still confirm that this mapping is meant for enemy levels. A test should force a drop from a boss and check that both stone and gear IDs can appear. It should also check that a dropped stone's SkillStoneLevel matches that mapping.